The polygon mark renderer has the opaque class name `BWD`, so it is unclear what it does wherever callers such as the callout and shadow drawing code build polygons through it. It should get a name that says it renders polygon marks, with drawing behaviour unchanged.

This file builds polygons in two places by calling the static `BWD.K` factory. One is the callout triangle, made from outline points, with the ending point appended last, because AddBorders depends on the tip being the final point. The other is the shadow polygon, made from points derived from the rectangle and the border width. `BWD` is the class that implements drawing of an `ImGearARTPolygon`, but its name gives no hint of that. I am renaming the class and its constructor to `PolygonRenderer`. The alternative would be a comment at each call site, which does not fix the name itself.

The calls here only swap the class qualifier. The arguments stay the same: opacity, fill or border color, the two nulls and the point list. The order of triangle points therefore stays as it is. Other references to `BWD` probably exist elsewhere and still need searching. The build, along with the existing rendering tests for callouts and shadows, should confirm that output is identical.